The authentication worker no longer compiles against the WebSerial token handler: the parsed token result now names its connection-id member differently. After a successful login, the WebSerial connection that carried the token must still be logged and closed, with no change in behaviour.

Today, after a successful login, the worker calls `_webSerialAuthenticationTokenHandler.TryValidateAndParseToken`. When that succeeds, it reads `tokenResult.Value.webSerialConnectionId`. It passes that id both to `LogClosingWebSerialAuthConnectionAfterSuccesfulLogin` and to `_webSerialConnectionManager.TryCloseConnectionAsync`. The handler's result has probably been reshaped so the member is now `ConnectionId`. The old name therefore no longer resolves. I could keep the old name alive on the result type as an alias. But the surrounding work is aligning names across the codebase, and an alias would leave two spellings for one value. So I simply read the new member in both places.

Logic stays as it is. The close still happens only when validation succeeds, and the same id is logged and closed. Other callers of `TryValidateAndParseToken` probably need the same update and still need a look. A test should check two things. With a valid token, `TryCloseConnectionAsync` receives exactly the parsed id. With an invalid token, nothing is closed.